Several loops in the gradient editing code use the loop counters index1 and index2. They say nothing about what they count. In the cell-clearing loop over gridViewGradiente, one counter walks rows and the other walks columns. In the radius-marking loop and in the station-position loop, the counter walks Gradient.PointList. Anyone reading or changing these loops has to work out each counter's meaning from context, and that invites mistakes such as swapping a row index for a column index. I want these counters to have descriptive names so each loop's intent is clear on sight. The behaviour must stay exactly the same.

Today three loops in this class use counters named index1 and, in one case, index2. The first loop walks gridViewGradiente. The outer counter runs up to RowCount, is checked with RowNotNull, and is passed as the row argument to GetRowCellValue and SetRowCellValue. The inner counter runs up to Columns.Count and is used only to pick Columns[...]. When a cell's string value is "undefined", that loop sets the cell to null. The second loop runs from 0 to PointList.Count - 1. It looks at topStation, topHeight, the tangent heights and radius of each point, and sets the "undefined" column error on the matching dvGradian row. The third loop starts at 1 and counts how many other points have a station below the parsed stationValue. It tracks largestCountedStation and bumps a separate variable called index.

The problem is only readability. The names index1 and index2 hide which dimension each counter covers, and in the first loop that distinction is exactly what matters. The third loop is harder still. It has both index1 and index, and they are easy to confuse even though they mean different things: one is the loop position, the other is a count of matches.

My plan is to rename the counters to rowIndex and columnIndex in the grid loop and to pointIndex in the two PointList loops. These names come straight from how each counter is used: rows versus Columns[...] on the grid, and elements of Gradient.PointList in the other two. In the second loop the same counter also indexes dvGradian.Table.Rows, and the grid row at pointIndex + 1. I still call it pointIndex, because the loop bound and most of the condition are about PointList. I am not touching the separate index variable in the third loop, since it is declared and used outside what I am renaming. For the same reason, I leave alone the unused str local in the first loop, which duplicates the value lookup, and the dense boolean condition in the second loop. Tidying either would go beyond a pure rename and could change evaluation order or exception behaviour.

The edge cases come down to scope and shadowing. Each new name has to be unique within its method. In the third loop, pointIndex must not collide with visibleIndex, index, or any parameter. The comparison pointIndex != visibleIndex has to keep exactly the same meaning. The loop bounds stay unchanged: starting at 0 or 1, and running to RowCount, Columns.Count, Count - 1 or Count. So do the + 1 offset in the grid lookup and the precedence of && and || in the radius condition. These are all local variables, so nothing outside these methods needs to change. I should still check that no other counter in the same method is already called rowIndex, columnIndex or pointIndex.

Because the behaviour does not change, a test should confirm equivalence rather than add coverage. The test should seed the grid with a few cells holding "undefined" and confirm that only those cells become null. It should set up a gradient whose points have NaN top values with equal tangent heights and a non-zero radius, and confirm that the "undefined" error lands on the same rows as before. It should also confirm that the computed focus position after a station edit still counts only stations below the entered value, skipping visibleIndex.